In the simulation presentation view, after the content shrinks, the restored scroll position can land past the real end of the content. The view then shows blank space after the last item. The scroll position should stay within the actual overflow so the content never scrolls beyond its end.

When the scroll state is restored, each bar's saved value is clamped to the range from Minimum to Maximum. Earlier in the same method, Maximum is evidently set to include LargeChange, as the comment hints ("the LargeChange added above"). A WinForms scrollbar can only be dragged up to Maximum − LargeChange + 1. A Value at Maximum therefore scrolls the content a whole page past its end. The old clamp prevents the exception an out-of-range Value would throw, but it does not prevent this overshoot.

I will clamp the upper end to Maximum − LargeChange for both hScrollBar and vScrollBar. I apply the Max with Minimum last, so that when LargeChange is larger than the span, the result still falls back to Minimum and stays legal. I fix the clamp, also dispose the Graphics used to measure the string width in the other file, and leave the range setup alone. A test should shrink the content while the view is scrolled to the bottom. It should then assert that Value equals Maximum − LargeChange, not Maximum, and that content smaller than the viewport gives Minimum.